The data-access test suite includes a test that checks how SQL Server itself behaves when a connection names a catalog that does not exist. It says nothing about our own data-access code. I want that test gone so the suite only covers behaviour we own.

Right now UnknownDatabaseIsRefusedWith4060 copies TestDb.ConnectionString and changes InitialCatalog to "NoSuchDatabase". It then opens a raw SqlConnection and asserts that a SqlException with Number 4060 is thrown. No DataAccess method is called anywhere in it. What it really pins down is server and driver behaviour: the error number and whether the login is refused. That probably depends on server configuration and on the test account's permissions too. It can fail for reasons unrelated to our code, and passing it proves nothing about our code.

I'm deleting the whole test rather than changing it to go through the data-access layer. Error handling for a missing database is not something I know that layer handles, so it would need a look before writing any such test. Once the test is gone, nothing else in the file uses System.Data.SqlClient, so that using directive goes as well. The attachment test right before it stays as it is, including its finally cleanup. No new test is needed, because this change only narrows the suite.